Game tuning values such as prices, rewards, camera positions and screen ids are mixed into the main game manager. That makes them hard to find and adjust. They should live in one dedicated place. The share prompt must still show the same "+amount" reward.

Right now the Facebook share prompt builds its reward label as "+" followed by JuegoManager.DineroPorPublicar, so a balancing number sits inside the class that runs screens and the camera. I am moving that number and its siblings into a Configuration class: the pet colour and customize prices, the flight multiplier, screen ids like IntBatalla and IntZonaAventura, and positions like Menu_Position and Historia_Position. Each caller then reads Configuration directly. I could leave forwarding members on JuegoManager, but that keeps two names for one value and hides where it is really defined.

Not every member moves. BotonIdioma still reads JuegoManager.Choose_Pet_Position, so I have to check each remaining reference still compiles. I am also making Alert partial, probably so its alert builders can be split across files. Any other declarations of Alert must then be partial too and must not conflict on the base class. A test should check that the share prompt text is "+" followed by the same amount as before.